The work order header totals are wrong when a discount applies. If a line's currency cannot be found, the grid also breaks. When the header discount percentage is set, VAT is recalculated even for tax codes that should carry no VAT, such as import-offset codes or no tax code at all. The stored VAT base ignores the discount. And when the grid-line pass fails, the grid stays frozen and loses its row-update handlers. The header VAT and VAT base should match the discounted amounts under the same tax rules, and a failed recalculation should leave the grid usable.

The header total calculation starts by detaching the grid's AfterRowUpdate handling and calling GridLines.BeginUpdate. It then walks every data row. For each row it looks up the currency rate with FirstOrDefault on the currency list and reads Kurs directly. When no currency matches CurrencyName, that read throws. The existing comment says an enclosing handler catches it and the method returns false. But EndUpdate and the handler re-attachment sit after the loop with nothing protecting them. So after such a failure the grid is left inside BeginUpdate, and its row-update handlers stay detached until a later recalculation gets past the loop.

I'll wrap the row loop in its own try. The catch logs through Log_files.Error_log_email, the same way the method's other try blocks do, and returns false. That keeps the result the caller already gets today. EndUpdate and the remove-then-add of AfterRowUpdate and BeforeRowUpdate move into a finally. The finally still runs after the return in the catch, so the grid is always released. Because each handler is removed before it is added, it ends up attached exactly once whether or not it was attached on entry. I considered fixing only the null currency lookup. Any other exception in the loop would still leave the grid stuck, so the finally is the sturdier fix. The comment about the catching handler needs to point to the new local handler.

The VAT problem is in the discount branch. The first VAT figure is computed only when there is a tax code, its id is above zero and vat_import_offset_account is empty. After a discount, though, vat and vatRest are recomputed from the discounted vatable and excise with no such check. A customer whose tax code produced no VAT suddenly gets VAT once a discount is set. I'll put the same three-part condition on both recomputations. When it fails, vat and vatRest keep the values from before the discount, which are probably zero for these codes. That needs a quick look at how they are initialised. The totals still add subtotal, minus discount, plus excise, plus VAT, so they follow automatically. I'm repeating the condition rather than hoisting a flag to keep the edit small. A shared boolean would be a reasonable tidy-up later.

Momspligtigt is currently stored as subtotal plus excise, so the discount never reaches the stored VAT base. It should be vatable plus excise, where vatable is already reduced by the discount. The comment says the Rest figures use vatableRest plus excise, and I'm leaving those as they are. The text box still shows vatable without excise, so header and screen now differ only by excise, as the comment already describes. The comment above Momspligtigt also has to be corrected.

A related calculation elsewhere in the form code gets the matching treatment. Its moms recomputation after a discount becomes conditional on customerMomsPolicy == 1. Its Momspligtigt uses the discounted dGotal plus excise. Its excise sum no longer filters on is_sendt_to_invoice. The two paths should agree on header figures, so I'll check them against each other for the same order.

Tests should cover four cases. First, an order line whose currency is missing: the method returns false, the grid is no longer in update mode, and each row-update handler fires exactly once afterwards. Second, a discounted order with no tax code, and one with an import-offset account: VAT and VAT-rest stay at their pre-discount values, and the totals exclude VAT. Third, a discounted order with a normal tax code: VAT is recomputed on the discounted base. Fourth, in every case, the stored Momspligtigt equals the discounted vatable plus excise, rounded to two decimals.